On Mono, the bank and journal voucher screens cannot be tested the way a user works them. The tests have to turn off the grid's new row, and the detail-slip test sets the line's account straight on the bound record instead of typing it. They also cover only one line per slip. With the Mono grid and combo behaving as they do on .NET, the tests should drop these workarounds. The slip test should type two lines, the second in the new row, and check both are saved and posted. It should then edit the slip on a freshly opened screen.

Two tests here work around Mono rather than test the screens. The journal bank voucher test sets AllowUserToAddRows to false on grdBankDet before it saves, because walking the lines moves the current cell onto the new row, Mono replaces that row, and the walk then reads cells of a row no longer in the grid. The JvEntryDet slip test also turns the new row off, because Mono answers the list reset's position change before the reset itself. It assigns AccId on bindingSource.Current directly instead of typing the account, and it saves and checks a single line only. None of that is what a user does, so the screens' real path through the new row goes untested.

The causes sit in the shared grid and combo controls, not in the screens. In the grid, a reset that empties the list moves the current cell to the new row before the position resets, and Mono then throws IndexOutOfRangeException while ending the edit of an item that has gone. I plan to catch only that case in SetCurrentCellAddressCore, when rowIndex is non-negative and equals NewRowIndex, and report success so the cell stays on the new row as on .NET. The related symptom is that lines a screen adds in code end up with no current cell. For that, OnRowsAdded makes the row at the binding position current, on the first visible column, when there is no current cell and that position falls inside the added range. In the combo, Mono moves the list to its first row as it clears, and that row's value reaches an empty field of a new record. OnSelectedIndexChanged guards against re-entry and puts SelectedIndex back to -1 when it was cleared with a DataSource set.

Fixing the controls is better than keeping a flag in each test or in each screen. Every screen built on these controls benefits, and the tests can then drive the screen through the keyboard path. I keep the exception catch narrow, to the new row only, so real indexing faults elsewhere still surface.

With that in place I drop the AllowUserToAddRows lines from both tests and type the account into ColAccId as text ("LIB PARTY"). The slip test adds a second line in the new row, "LIB CASH BOOK" for 300. Its query gets "order by BankId" so the two rows come back in a fixed order. The checks expect two rows with amounts 500 and 300, the first journal as before, and a journal of 300 for the second BankId. After Save the slip still has two rows. The edit part then closes the MDI and opens the screen afresh before finding the slip, since the screen's service probably still tracks the lines it created and would hide a reload problem. The cancelled delete now expects two rows to remain.

The TypeCell helper leaves this file but the slip test still calls it. It has to live somewhere these tests still reach, probably a shared test base. I need to confirm that it keeps its behaviour of committing the edit and raising OnCellValidated in Windows' order, which still looks necessary.

Edge cases worth watching: typing the account into the new row must add the item first, which the grid's existing BeginEdit override does through AddNew. The combo guard must not swallow a genuine selection, only the clear. The OnRowsAdded rule must do nothing when a current cell already exists or the position lies outside the added rows. The tests should pin down that both typed lines are saved, that each line posts its own journal, and that editing after a fresh open still works.